The field `StealUpgradeFromOneRandomPlayer` on ChaosEvent has a misleading name. It holds a signed count of upgrade levels, such as -1, but it reads like a flag. The steal-victim and seed variables in the roll and networking code are also named inconsistently from file to file. The field and those variables should get clear, consistent names, and the stale example event names in the class comment should be updated. Behaviour should stay the same.

Right now ChaosEvent exposes `StealUpgradeFromOneRandomPlayer` as an int. The victim check sums it over `EventState.Active` into `stealUpgradeLevels` and acts when the total is non-zero, so the value is a level delta and not "from one random player". I'll rename the field to `StealUpgradeLevels` to match that local. This needs the same edit in several places: the accumulation loop in this file, the `needsVictim` check in the roll patch, and the "who_steal_my_upgrade" entry in the event table, which sets it to -1.

While I'm at it, I'll make the variable names match across call sites. `stealTargetSteamId`/`stealSteamId` become `stealVictimSteamId`, and `generationSalt` becomes `nameSeed`, matching `NameSeedKey` on the networking side. These are pure renames, and the `SetActive` and `PublishToRoom` calls keep their argument order. I also need to search the rest of the project for other references to the old field name. A test should pin down that the "who_steal_my_upgrade" event still selects a victim and removes one level.